The kill-boss level (level 7) in the built test scene has the same layout as every other level, so the boss never comes up where a player would expect it. The boss also only appears because one particular road name is special-cased. Level 7 should open on the boss roads before the normal roads. During a host run, monsters should act every frame, so that the boss fight can actually be exercised.

Right now LevelLayouts returns one fixed layout for all levels: roads 10, 11, 10, then the end road 40. The boss is created only when PlanMonsters sees the road named "Road_1_667". That ties the boss to a single road asset, not to the level that is meant to feature it. The game now puts a boss on each boss road on its own, so the road-name hack can go. The remaining gap is that no level's layout includes boss roads. I'll give LevelLayouts a level parameter that defaults to 1, so existing callers keep the plain layout. For level 7 it returns a layout that begins with Special(1, 10) ahead of the usual roads. The level-building loop then passes its index i. I prefer this to adding a per-level table because only one level differs.

LeadToBoss changes alongside this: it now puts the boss roads first and road 10 after them. In the host loop, I'll call PlayMonsters(frame) right after each Engine.Step so monsters get driven every frame. A test should check that LevelLayouts(7) starts with the special boss entry and other levels don't. It should also check that a host run of level 7 meets the boss with no name-based spawn.